On the package-hours configuration page, the reasons grid and its buttons can work from different data after a postback. Once the grid is loaded, every postback should rebind it, and the reasons buttons should act on the same rows, so edits land on what the user sees.

Each request builds a new page instance, so anything LoadGrid reads into an ordinary field is gone by the next postback. The grid rebinding and the reasons button handlers then have no common copy of the reasons configurations. I'll keep that DataTable in Session through a property, dtHoursPackageReasonsConfigurations, which LoadGrid sets and the rebind and button handlers read. I'm not using ViewState because it would push the whole table to the browser on every round trip. The rounding-block rows for ASPxComboBoxRoundMinutes are different: they are probably rebuilt on each request, so a plain dtRoundMinutes field is enough for them.

Edge cases: the Session value is null until LoadGrid has run, or after the session expires, so readers must handle null. Two browser tabs in one session would also share the same table. I still need to wire every reader and writer to the property. A test should open the page, post back, and check that the grid and a reasons button both see the same rows, with the round-minutes combo still showing its stored value.